A leader attached to a product instance in a view should show text computed from that instance's product. An example is a numerator formula that refers to the product's name. Today nothing makes sure this works end to end in a view opened on the host. A leader can be bound to an instance and given a formula, but the drawn text may never reflect the product, or may go stale when the product is renamed. The drawn leader should show the computed text, and it should update when the referenced product property changes.

The existing tests in this class put a leader on a view through the add-leader command and open the view's drawing on the host. They then record the world draw and check the drawn geometry, for example that the slope sign's middle vertex sits at the leader's position. Text is only checked as a static value, if at all. Nothing covers a leader whose numerator text is a formula over the bound instance's product. That is the real use: the formula dialog writes such a formula, and the user expects the label to track the product.

The need spans several pieces. The leader data holds the formula, the representation draws the text, and the view on the host is refreshed when a model property changes. The test has to reach that chain through public entry points. So I create a room, a space view on it, and a "Fan" product that has the space graphic model family. I place an instance of it in the room and record the instance field id of its product name. I bind the leader to that instance with AddLeaderCommand, and then set the numerator with SetFormulaPropertyCommand using "{0}" over that one field. This is the same route the formula dialog takes, so I am not writing the leader's text field directly. Writing it directly would skip the formula machinery that is under test.

The numerator's field id comes from the leader family read back from the view. I combine it with the facade field id of ISimpleLeader.NumeratorText. The formula arguments need a ConstantList, which brings the extra usings for the property-changing command and the write-protected list.

The view on the host updates asynchronously, so one draw after opening can race the refresh. I add a helper, DrawUntilText, that re-opens every model-space entity as a SpaceRigidViewEntity and world-draws it into a fresh RecordingWorldDraw. It repeats this until the wanted text appears, with a hard cap of 400 iterations so a failure ends instead of hanging. It returns the last texts it recorded, and the assertion checks that the text is among them. On failure, the message then shows what was actually drawn.

The second half pins down the live update. I rename the product to "Exhaust fan" in a plain repository transaction, going through the IProductName editable facade, and expect the drawn text to follow. I open the document once and reuse the same environment, so the test covers updates to an already opened view. Reopening the document would only show that a fresh open picks up the new name. I close the document at the end, as the other tests do. The earlier test keeps the close assertion where its body ends, and the new test is inserted right after it.

The class summary should mention that leader texts are formulas over the bound instance's product. If the test fails, the cause is probably in how leader representations subscribe to instance or product changes, or in how the formula is evaluated for a bound leader. Those parts still need a look when this test goes red. The test itself should not bend to them.